The card image view no longer fits the card data model, which now identifies cards by name and keeps its repositories under the shared data DB. Today it looks up view data by appearance, attribute and race, builds its cache hash from fields that are going away, and uses old resolution and localization names. Card pictures should be chosen by the card's name, or by its temporary image when one is set. Late renders for a replaced card should still be dropped. Without this the view breaks, and every deck, collection and reward screen that shows a card breaks with it.

Right now `Set` in `CardViewImage` asks `CardDataRepository.FindCardViewData` for view data keyed on `data.CardAppearance`, the view type, `data.Attribute` and `data.Race`. It computes its hash as `HashEx.Combine32(data.Card.GetHashCode(), (int)data.Grade)`. It picks `CardDataImageResolution.HighQuality` or `Default` from `AssetBundleManager.IsHQReady`. It translates the ability tag through `CommonLocalization.LocalizationDataRepository`. The reply handler drops stale renders by comparing `req.Data.Card` with `dataTemp.Card`. The rest of the project is moving to string card names and `ZenviRen.Data.DB` repositories, so each of these calls has to follow.

For the lookup, I resolve view data from `data.tempImage` when it is non-empty and from `data.name` otherwise. That way a card that borrows another picture still gets one, and ordinary cards map one-to-one by name. The hash becomes `data.Hash`. The refresh path further down already builds its request from `dataTemp.Hash`, so both paths will now give a render request the same data hash for the same card. The old combined value probably never matched what the refresh path produced. The resolution values become `High` and `Low`, and both places that pick them are updated together. The ability tag text goes through `ZenviRen.Data.DB.LocalizationDataRepository`.

The stale-reply check now compares `req.Data.name` with `dataTemp.name`, which is the same identity the rest of `Set` already uses for `currentCard` and `pendingCard`. One edge case to keep in mind: two `Set` calls for the same card name that differ only in `tempImage` are treated as the same card by this check. A reply from the first call could still land after the second.

Tests should cover these cases. A non-empty `tempImage` wins over the name, and a null or empty one falls back to the name. `IsHQReady` maps to `High`, and anything else maps to `Low`. The data hash passed in from `Set` equals the one the refresh path produces. After setting card A and then card B, a late texture reply for A does not replace B's picture. An ability tag other than `None` still shows its translated text.